Scheduled exports can fail without anyone being told. If starting the export throws, or if handling the finished job throws, the error is only logged: no failure alert goes out and the waiting caller is never released. A finished notification for a different job also stops this export from ever receiving its own result. Failures should raise a failure alert, record a failed run and release the caller, and only this export's own result should end its wait. Generated Excel files also get the misspelled "xslx" extension and a malformed name. They should be named Entity_dd-MM-yyyy hh-mm-ss.xlsx.

Today ExecuteExportSchedule starts the job and returns. Its catch block only calls LOG.Error, so m_autoEvent is never set and m_scheduleAlerted never fires. A caller waiting on the event stays blocked, and nothing tells anyone the run failed. HandleNotification has the same weak catch. It also has an ordering bug: on any FINISHED notification it removes itself from PollingService.Instance.Subscribers before comparing m_jobId with job.JobId. If another job finishes first, the handler detaches, returns on the id mismatch, and never sees this job's result.

For the start path, I set m_autoEvent and raise m_scheduleAlerted with the exception message and false in the catch. That matches the failure alert shape already used elsewhere. For the notification path, I move the unsubscribe below the id check, so a mismatch just returns and the handler stays attached. I could instead filter on the job id inside the polling service, but nothing else here suggests that, and reordering is the smallest correct fix. The catch there sets the event, raises the same failure alert, and calls AddLog(false, false, null, r.Message), which probably records a failed run in the schedule log the way the success path does.

One edge case drives a local flag, released. The normal path already calls m_autoEvent.Set() right after the results are fetched, before writing and delivering the file. An exception during writing or delivery would otherwise set the event a second time. If it is an auto-reset event and the caller has already consumed the first signal, the extra Set would leave it signalled for the next wait. So I set the flag immediately after that Set and skip the Set in the catch when it is true. The alert and the log entry still fire either way, because the run did fail. An exception before the id check, such as a bad e.Job, now also releases the caller and alerts. That seems acceptable for a notification we cannot interpret.

The file name has two problems. The format string uses index {2} twice, so DateTime.Now appears once in its default form and once formatted. The default form probably contains characters that are awkward or invalid in a path, and it does not match the example in the comment. I drop the bare {2}. The non-CSV extension "xslx" becomes "xlsx", and the comment gets the same spelling fix. The class summary must also stop saying exceptions are only logged without alert or event.

Tests should pin down several things. A throwing start sets the event and raises a false alert carrying the message. A FINISHED notification with a different job id leaves the handler subscribed and does nothing else. A failure after results are fetched sets the event only once, yet still alerts and logs. A non-CSV export produces a single-timestamp name ending in ".xlsx".